The drive-prerequisites view in initial operation shows stale state. When it opens, the current check always reads "intermediate circuit voltage" and the controller type stays empty until some digital input happens to change. A change of the FSM type does not update the checks at all. The page should show the real check state and controller type as soon as it opens, and follow FSM type changes as well as input changes.

The `DrivePrerequisites` constructor only subscribes handlers, including `CheckPropertyChanged` on `FsmStatus` and `RefreshControllerType` on `ProductData`. Nothing is evaluated up front. `CurrentCheck` therefore stays at its default, `IntermediateCircuitVoltage`, and the controller type stays unset until the first notification arrives. `CheckPropertyChanged` is shared by all four sources, but it only reacts to a notification matching `DigitalInputs.Values`. A notification for `FsmType.Value` reaches it and is dropped, even though the checks probably depend on the FSM type.

I'll fix both at the source rather than adding a separate path. At the end of the constructor, after the subscriptions, I call `RefreshControllerType` with a synthetic "Controller" property-changed argument and then `RefreshCheckState`. The synthetic argument reuses the existing handler; it probably filters on that property name, and I need to confirm this. The controller type comes first because the check evaluation may read it. In the handler I widen the condition to also match `FsmType.Value` and keep the `CommandManager.InvalidateRequerySuggested` call, so commands re-evaluate on that path too. Tests should pin down three things. A freshly built instance over a model whose inputs already satisfy a check reports the correct `CurrentCheck` and controller type without any event. Raising `FsmType.Value` re-runs the checks. Unrelated property names still leave the state alone.